The main editor form has some confusing and noisy code that we want tidied without changing what it does. In the four name-list click handlers, a variable called `end` actually holds the line's length and needs a comment to explain itself. Elsewhere there are pointless copies of variables before creating the zip, an odd `dialogResultTT` name, redundant `System.IO.` prefixes, and a do-nothing LINQ step when finding an open item-list window. Please clean these up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the click handlers for list1RTB through list4RTB, each handler finds the first character index of the current line and gets the line number from it. It then copies the index into `start` and stores `Lines[line].Length` in a variable named `end` before calling `Select(start, end)`. `Select` takes a start and a length, not a start and an end. That is why the list1 handler carries a comment explaining that "end" is really the length. The name is wrong, and the comment is only there to make up for it. I will name the variable `length` and pass `index` directly, since `start` was just a copy of it. With the name fixed, the explanatory comment is no longer needed and I will drop it. The call receives the same two values as before, so the same text lands in the name text boxes.

When the patched save state is built, `startPath` and `zipPath2` are plain aliases of `destinationPath` and `zipPath`. I will pass the originals straight to `System.IO.Compression.ZipFile.CreateFromDirectory`. I am keeping the comment about the archive holding the folder's contents and needing to run before the folder is deleted, because the ordering it describes still matters. I am leaving the `ZipFile` call fully qualified, since I have no reason to think a using for the compression namespace exists.

The `System.IO.DirectoryInfo` qualification in the two delete blocks is redundant. The same statements already write `new DirectoryInfo(...)` and `FileAttributes.ReadOnly` without a prefix, so `System.IO` must already be imported. Dropping the prefix on the declared type changes nothing in compilation.

In the close handler, `dialogResultTT` is an unclear name for the MessageBox result. I will call it `dialogResult` and update the single comparison against `DialogResult.Cancel`. I need to confirm that no other local in that scope already uses that name. Naming a local `dialogResult` next to the `DialogResult` type is fine in C#, since they differ in case.

In `itemListPage1Btn_Click` and `itemListPage3Btn_Click`, `OfType<Form2itemList1>().Select(t => t).FirstOrDefault()` includes an identity projection that does nothing. Removing it leaves `OfType<...>().FirstOrDefault()`, which returns the same first open instance or null, so the refocus-or-open logic is unaffected. I notice both handlers look up `Form2itemList1`. The page 3 button may really be meant to check a different form, but that is a separate question and outside this cleanup. I will not touch it here, though it probably deserves a look on its own.

Edge cases are the same as before. An empty current line gives a length of 0 and an empty selection, exactly as it did with `end`. Nothing about the index lookup changes. For testing, clicking a line in each of the four lists should still copy exactly that line into the matching name text box. Creating a new save state should still produce a zip holding the folder's contents and then remove the temp folder. Closing with Cancel should still show the cancel message, and OK should still delete the temp folder. Clicking each item-list button with and without an open window should keep the refocus behaviour. The whole project should build with no new warnings.